Quat.FromMatrix carries its own copy of the matrix-to-quaternion conversion: the trace test and three diagonal-dominant fallback branches, all written out by hand. The project already has a geometry library that does this conversion. Keeping a private version means two implementations that can quietly drift apart in convention, precision or edge-case handling. I want FromMatrix to give the same rotation the shared geometry code gives for the same matrix. Its public signature and its documented row-basis convention should stay as they are, so callers see no change.

Today FromMatrix sums M11, M22 and M33. If that trace is positive, it takes the square-root path with W as the dominant component. Otherwise it picks the largest diagonal entry and takes one of three branches. The first branch wins when M11 is at least both of the others, and the second when M22 is strictly greater than M33. The off-diagonal differences run as M23 − M32, M31 − M13 and M12 − M21, which fits the row-basis convention in the comment. The math looks sound. The need is maintenance: this duplicates what Geometry.Quaternion2.CreateFromMatrix already provides, and a second copy is one more place for a sign or index slip to creep in.

I'll build a Geometry.Matrix4x42 from the nine 3×3 entries, hand it to CreateFromMatrix, and copy X, Y, Z and W back into a new Quat. The fourth row and column stay at their defaults, probably zero. I still need to confirm that CreateFromMatrix reads only the upper 3×3 and ignores M44. I also need to confirm the library uses the same index convention, M23 − M32 for X and so on, and not the transpose. If it were transposed, every rotation would come out inverted. The odd names of the library types are unclear to me, but the call is what matters. The alternative is to keep the local code and add a comment, but that leaves the duplication in place.

Edge cases: the library may break ties between equal diagonal entries differently. It could then return −q where the current code returns q. Both describe the same rotation, but anything that compares components directly would see a difference. A test should pin down the identity matrix, 180° rotations about each axis (trace −1, where each fallback branch is reached), and a general rotation. It should check that the output rotates vectors the same way the input matrix does, or compare up to sign, not raw components alone.